The fishing cancel test checks input too loosely. After cancelling, it only asserts that the UI map is enabled and the fishing map is disabled. It does not check that the player's input returns to exactly what it was before the fishing interaction. It also asserts as soon as the finished callback fires, which can be before the screen change that restores input has completed. The test should wait until the UI has settled, then verify that the full set of enabled input maps matches the set from before fishing began.

Today the cancel test presses InputManager.Fishing.Cancel and runs until the finished list is non-empty. It then asserts `InputManager.UI.enabled && !InputManager.Fishing.enabled`. That pins down two maps and says nothing about the rest. A regression that leaves gameplay maps off, or turns extra ones on, would pass. The callback also fires while the fishing screen's pop is probably still in progress. The input manager refreshes its maps on the screen change that ends the pop, and the fishing map is among its UI maps, so checking input right after the callback races that refresh.

I want to record the enabled map names in the constructor, just before `interactable.Interact(default)`. After the cancel, I'll also run until `UIManager.Instance.IsBusy` is false, then compare the current enabled names to that snapshot with Assert.Equal. I'll gather the names by filtering `InputManager.OblelinActions.asset.actionMaps` on `enabled` and selecting `name`, which needs System.Linq. Snapshotting in the constructor is better than hardcoding an expected list of maps. It describes "input is back to where it was" without tying the test to which maps exist. I'll add a brief comment above the new wait explaining why it is needed.

The comparison is order-sensitive. Both arrays come from the same asset in its own order, so that should be stable. I'll keep the explicit `InputManager.UI.enabled` check as a readable guard. I'm dropping the `!InputManager.Fishing.enabled` check, because whether fishing was enabled before the interaction is now covered by the snapshot comparison. No production code needs to change.